In organisation mode the days pass but the weekly money cycle never happens. Tournament prizes waiting in revenueincome never reach the credits, and the room salaries are never charged. The organisation should follow the same weekly rhythm as the career. On pay day the prizes arrive with a "You just got paid!" notice. The next day warns "Bills inbound tomorrow!", and the day after pays the salaries of the staffed rooms with a "You have paid your bills!" notice.

Each day managerwalker counts down the task, media, factory and trip timers, then stops. Nothing in the organisation's daily step touches billsdays, revenueincome or the room salaries, so an organisation never gets paid and never pays anyone. I plan to give managerwalker its own finances step at the end of the daily tick, modelled on how gamermaster.finances runs the career. I am not calling that method directly because it probably depends on career-specific state, though that still needs a look. The step decrements billsdays. At 3 it moves revenueincome into credits and clears it, but only when there is something to pay. At 2 it announces the bills. At 1 it charges the salaries and resets billsdays to 8.

A salary counts only when its room holds a team or player (rankpoint, rankonegamer, drinkbills, foodbills, streamviews). That means a kicked team's leftover neutralrank value is not charged. Salaries are taken whatever the balance, so credits can go negative.

The test should assume billsdays starts so that pay day falls on day 5. It should fill two rooms and leave a stale salary on a third, then check the following. The day-by-day popup titles are correct. Credits and revenueincome are right after pay day. The cost text reads 1238. Final credits are right, billsdays is back to 8, and nothing is logged.